The updater sometimes misses download progress and completion. The download starts before the progress and completion handlers are hooked up, so early progress updates can be dropped, and a fast or failing download might finish before anything is listening. The updater should always show progress and reliably react when the download finishes.

In the version-check callback there are two paths: the fallback after the "Unable to check version details." message box, and the normal path. Both call client.DownloadFileAsync first and only afterwards attach Client_DownloadFileCompleted and Client_DownloadProgressChanged. Because the download is asynchronous, the WebClient can raise progress events before the handlers exist. Those events are lost. A download that completes or errors very quickly could in principle raise its completion event before anything is subscribed, and then the updater would never move on to handling update.zip.

The fix is to subscribe both handlers first and start the download afterwards, in both branches. The arguments stay the same: the URL from the second '|' field, the target Environment.CurrentDirectory + "/update.zip", and the first field as the user token. I'm keeping the subscriptions next to each call rather than moving them to construction, because that keeps this change small. A test should check that with an immediately completing download, the completed handler still runs, in both the normal and the fallback branch.